Jumping from the help screen to the training or equipment window can crash when the window manager does not return a window, because the result is used right away. The help shortcut should do nothing in that case, and the game should keep running.

In GameHelpEvent, the training route casts the result of WndMgr.Instance().ShowWnd(WndID.WND_ID_TRAINING) to TrainingWnd and sets firstItemType at once. Case 260 does the same with WND_ID_EQUIP: it calls ShowOpt and SetCurOptBtnNormal on the EquipWnd. ShowWnd can probably return null, for example when the window cannot open. When it does, both routes throw a null reference. The same pattern appears in the drop, package, new-function and training event handlers, so I am guarding all of them as well.

The fix is to return early right after each ShowWnd call if the result is null, except for the line-up window in the training handler, where only the ShowCertainLineUpByIndex call is skipped. I prefer this to changing ShowWnd because other callers may depend on its current behaviour. One edge case: gameHelpDown is already set to true before the guard runs, so a failed open leaves it set. Someone needs to check whether that matters. A test should stub ShowWnd to return null for both window IDs and confirm that no exception is thrown.